The WorldMap code that greys out party controls is cluttered with casts that do nothing. Every time a party member is dead or out of magic points, the code assigns a greyed tile from WORLD_TILES to an inventory or cast-spell button, and each of those assignments carries an explicit conversion to Image. The neighbouring WorldMap code has the same kind of clutter. This noise makes long, repetitive blocks harder to read and review. The wanted outcome is a leaner version that keeps exactly the same behaviour, with no visible or functional difference in game.

The method I'm working in runs four near-identical checks on `Globals.g_CharacterParty[0]`'s members for `p_IsDead`. For each dead member it disables the matching `InventoryButtonNN` and sets its `BackgroundImage` to a region cut from `m_GuiPos.WORLD_TILES` at (272, 316). Four more checks follow, this time on `p_CurrentMagicPoints <= 0` or `p_IsDead`. Each one disables `CharacterCastSpellNN` and assigns a tile cut at (272, 345). Every one of those eight assignments wraps the `Clone(Rectangle, PixelFormat)` call in an `(Image)` cast.

That cast does no work. The two-argument `Clone` overload that takes a rectangle and `GlobalBitmaps.g_pf` is the bitmap overload, which already returns a `Bitmap`. A `Bitmap` converts to `Image` implicitly, so `BackgroundImage` accepts it as is. `WORLD_TILES` is almost certainly a `Bitmap`, since the parameterless `Image.Clone()` would not accept these arguments. The cast is pure noise that lengthens already long lines and suggests a conversion that isn't happening. I want to strip it from all eight assignments and leave the rest untouched: the `Enabled = false` calls, the rectangle origins, the size passed in, and the pixel format.

I'm choosing plain deletion over the refactor the repetition invites. The eight blocks could fold into a loop over arrays of buttons, or into a helper that returns the greyed tile. That would change the structure of the method, make the work harder to review as a no-op, and go beyond what's asked. Keeping the edit to cast removal means each line still reads the same apart from the dropped prefix, so anyone comparing behaviour can check it at a glance.

The same cleanup belongs in the related WorldMap code so the class is consistent. The combat setup and teardown call `Hide()` and `Show()` on labels and buttons through `((Control)X)` casts. Those controls already derive from `Control`, so direct calls are equivalent. The obstacle setup allocates an `ArrayList temp` that nothing uses, and the comment above the counters talks about grabbing elements for that temp list. I'll delete the allocation and reword the comment to say what the counters are: how many obstacles of each kind to add. In the hot-spot case, `HotSpotValue` is read once, only to be logged, so I'll inline `CabinAndHotSpot.BumpedIntoID` into the log call. That read happens before `ReturnCabinAndHotSpotFromInt` and `ExecuteCabinOrHotSpot`, just as the local did, so the order of evaluation is preserved.

There are few edge cases, because none of these edits changes what the compiler emits in any meaningful way. The `Clone` calls still produce a fresh bitmap each time they run. Buttons for living members, or members with magic points, still go through their `else` branches unchanged. The one risk is a line where the cast actually mattered, for example if `WORLD_TILES` were declared as some other type. The build settles that: if the project compiles without the casts, the conversions were implicit all along.

To verify, I'd rely on the build first, then on a focused check of the greying logic. A test or manual run should put one party member at zero HP and another at zero magic points. It should confirm that the matching inventory and cast-spell buttons end up disabled with a non-null `BackgroundImage` of the same size as before. It should also confirm that entering and leaving combat still hides and re-shows the same set of controls.